The form that edits a class group loads its lecturer list and its room list for the group's campus. It builds the same kind of parameterised query twice, once for each list. Both are new SqlCommand objects with the connection set and @CampusCode bound to the campus. Only the SQL text and the target table differ. The repetition makes the loading code longer than it needs to be, and it invites the two copies to drift apart. I want both lists loaded through one shared path, with the queries and the resulting data unchanged.

In the form's loading code, after reading the class group and taking iCampusCode from its CampusCode column, two blocks follow with the same shape. Each creates a fresh SqlCommand and sets its CommandText, connection and @CampusCode parameter as an Int. It then fills a DataTable from ExecuteReader. The first reads RefIdColStaff and a combined StaffNumber-plus-Surname Lecturer column from StaffInformation filtered on CampusDeployedAt. The second reads RefIdClassRoom and RoomNo from Classrooms filtered on CampusCode. After both, the connection is closed.

My plan is a small private method that takes the SQL text and the campus code. It builds the command on the already open mySqlConnection, binds @CampusCode as SqlDbType.Int, loads a DataTable and returns it. Both call sites become single assignments. I pass the whole SQL string, built with the database prefix as before, rather than only a table and column name. Both queries select different columns and filter on differently named columns, so a narrower signature would hide those differences without simplifying anything. Using the SqlCommand constructor that takes text and connection is equivalent to setting the two properties separately.

The method depends on mySqlConnection being open when it is called. That holds here because both calls come before mySqlConnection.Close(), exactly as the inline code did. The order of the two loads stays the same. If iCampusCode keeps its default because the class group has no CampusCode, it is bound the same way as now. The query text for both lists should be carried over character for character, including the ORDER BY clauses, so the combo boxes fill in the same order. The commands are not disposed now. I keep it that way so the behaviour does not change.

No other code has to change. A test for this form should open it for a class group on a known campus. It should check that the lecturer and room lists hold exactly that campus's staff and classrooms, sorted by staff number and room number. Alongside this, the class-list UI tests share their repeated setup through a helper, following the same idea.